Calling SetValue through the object descriptor on a property whose setter is private does not work today. Such properties should be writable the same way properties without a setter already are, through their backing field, so that models with private setters can be populated.

The setter cache in the object manipulators picks a strategy per PropertyInfo: if key.CanWrite is true, it builds a delegate with DynamicPropertySetterCreater, otherwise it falls back to DynamicFieldPropertySetterCreater. CanWrite is true whenever a setter exists at all, including a private one, so a property like Code with a private set is sent down the property-setter path. That path probably relies on a public setter and fails for private ones. I want private setters treated like missing setters. Checking key.GetSetMethod() != null does exactly that, since the parameterless overload returns only a public setter. I prefer this over teaching the property-setter creator to call non-public setters, because the field fallback already exists for this case.

The field route has to locate the backing field. The test's Customer keeps mCode behind Code, which is probably the naming the field creator expects; that lookup still needs a look. The test sets Code through desc.Properties["Code"].SetValue and asserts the typed Code reads back "c1". The existing Name and Age assertions must keep passing.